Panel open and close animations name their easing curves through several different enum paths, such as CommonUI.Tween.TransitionsType, ScaleAction.TransitionState and CommonAction constants. The UI code should refer to easing types in one consistent way, and it must build cleanly without stale namespace imports.

In EquipInfoPanel the show and hide scale actions assign CommonUI.Tween.TransitionsType.BACK_OUT and BACK_IN straight to TransitionsType, with no cast. Other panels use CommonUI.Animate.Transitions.Type, CommonUI.Tween.EaseType, ActionTransitionsType or ScaleAction.TransitionState, and some of those do cast to int. The property is probably an int, so I'll point every site at CommonUI.Action.TransitionsType and cast explicitly. That works whether the enum is implicitly convertible or not, and it matches the panels that already cast. The file already imports CommonUI.Action, and the using for CommonUI.Event no longer seems needed, so I'll drop it here and in the sibling panels. I should still check that nothing in this file uses an Event type.

I'll keep the fully qualified name rather than the short TransitionsType, because a bare name could clash with other imports. The member names differ between sites: BACK_OUT, BackEaseIn, SpringOut, easeIn. Every one of them needs to exist on the unified enum with the same curve meaning. A build across all the panels is the real check. After that, a quick visual check that the equipment panel still pops in and shrinks out, and that HideCallBack still fires once the shrink ends.